A refund that fails because of an error other than an unreachable server, such as an empty payment data context, is logged but looks successful to the caller. The front should get a failure instead. Separately, a successfully processed new-pay request is put back into the cache queue and would be handled again. Both need fixing.

Today ReturnPayment in the processor catches any Exception, logs the Russian error message and returns normally. Unless some earlier path throws on its own, passing an empty Resto.Front.Host.PaymentDataContext makes the refund quietly do nothing, and the front believes the money went back. I want the catch block to keep logging and then rethrow as PaymentActionFailedException carrying the exception message, so every failure reaches the front the same way. The worker does something similar in reverse. It re-enqueues the model in its catch before rethrowing, which is right, but it also enqueues it again after success. That sends finished requests back into NewPayRequestCacheQueue, so the trailing Enqueue has to go.

For tests, I'm renaming the unreachable-server case to say it also covers missing payment data, and I'm adding an assertion that an empty PaymentDataContext throws PaymentActionFailedException. In the worker test, after Elapsed cancels the sale, Dequeue on the queue should return null.